Code elsewhere in the project refers to enum members that these enum definitions do not declare: an item-id start marker for award lists, a count of equipment parts, a maximum for gem-buy types, and a minimum huodong state. The build fails until those names exist, each with the value callers expect.

Today EAwardType ends at eAward_Max and EEquipPart ends at EEP_Max. EGemBuyType ends at Max. EHuoDongStateType starts with EHuoDongState_7_LiBao_JiHuo = 1. Callers in other files use different names for these same boundaries, so they do not compile. The award-list convention appears to be that ids below eAward_Max are award types and anything from there up is an item id. I will add alias members rather than rename the existing ones, because code such as the equipment manager still compares against EEquipPart.EEP_Max and may depend on the other current names too.

Each alias is set explicitly equal to the existing member, so no underlying value shifts. For EHuoDongStateType this matters because the values are bit flags (1, 2, 4, 8…). An implicit new member placed after JiHuo would take the value 2 and collide with EHuoDongState_7_LiBao_0_Can, so it has to be assigned. One wrinkle is that Enum.ToString on an aliased value may return either name. Any logic that parses or prints these names probably needs a look. A test should check that each alias equals its original member and that the flag values keep their current numbers.